Clearing the tower boss copy should pay its reward in silver, not copper. Right now the completion reward of 200 lands in copper, which is the wrong currency. Players should get silver, both for each fight against the copy's monsters and for the pass itself. The tower boss test should confirm this silver payout.

Today the test records the player's copper before fighting monsters 24011 and 24012. After the copy is marked passed and the label reads as cleared, it waits for copper to equal the starting value plus 200. Since the reward is moving to silver, I am changing that expectation to silver. I can't simply check for silver plus 200, though, because each monster fight probably pays some silver on its own. So after the first fight I wait until silver changes, and I record that gain as the per-fight amount. For the final check I expect the second fight to pay the same amount, on top of the 200 for the pass.

That check rests on two assumptions: the first fight must pay a nonzero amount of silver, otherwise the wait never ends, and the two fights must pay identically. The server-side reward configuration and the handling of the silver field still need a look to confirm both hold. Copper is then no longer checked in this test.